When a transfer is cancelled or fails, the item being transferred goes back to a normal-looking state, so users can't tell it failed. It should show as failed instead. Separately, item state-change notifications stay hooked after the modal transfer window closes, and they should stop once it has closed.

In the transfer loop, when IsCanceled or IsFailed is true, the current item's StepState is set to StepStates.Normal. That hides what happened: in the UI the item looks untouched rather than interrupted. I'll set it to StepStates.Failed there. This treats cancel and failure alike, which fits the existing condition, and the log lines that record IsCanceled, IsFailed and cancelledByUser stay as they are. If a user cancel needs its own state later, that is a separate decision. The rendering for the Failed state probably lives in other files and needs a check that it displays sensibly.

Next, the method that runs the modal window already removes TransferWindowWillClose once the modal loop ends. However, TransferItem.stateChangedNotify, which looks like a static event, keeps OnTransItemStateChanged attached. Repeated transfers could then stack up handlers or call into a window that has gone away. I'll unsubscribe it in the same spot. A test should check that a cancelled or failed item ends in Failed, and that the handler stops firing after the window closes.